The toast for a community event reward reached on the personal goal builds its own title, count and commodity image. It should look and behave like the toast for event currency earned in a game, so the two stay consistent and do not drift apart.

Today EventRewardToast derives straight from Toast and passes ToastType.Reward to the base. It then sets Title to the event name, PrizeCount to the reward quantity, and PrizeTexture from the StaticImages commodity sprite for the reward's CommodityKey. An EventCurrencyEarnedToast already exists and takes the same pair of arguments, a CommunityEventModel and a RewardModel. It probably fills in the same fields. Keeping two copies of that setup means any fix or styling change to one quietly misses the other.

I will derive from EventCurrencyEarnedToast and forward both arguments, leaving an empty constructor body. That is better than pulling the setup into a shared helper, since the other toast already encodes it. I still need to check what toast type EventCurrencyEarnedToast passes to its base, because the reward toast would lose ToastType.Reward if that differs. I also need to check that the class can be inherited from, meaning it is not sealed and its constructor is reachable. The using for TorneVik.Common may no longer be needed in this file. A test should confirm that the reward toast's title, prize count and texture match what the currency toast produces for the same event and reward.